The admin user page is hard to read and easy to get wrong. Every call that reads a query-string or form value passes a bare 0 or 1 to say whether the value is required. Every message box call passes a bare 1 or 2 to say whether it reports success or an error. A reader has to remember what each number means, and a mistyped digit would quietly change validation or how a message is shown. Each call should state its meaning in readable names. Behaviour must stay exactly the same, and the other admin pages should follow the same convention.

Right now this page reads its inputs through `Common.sink`. Each call passes a name, a `MethodType`, a maximum length, an int flag and a `DataType`. `AdminId` comes from the query string with length 255 and flag 0. `CMD` comes from the query string with the same length and flag 1. The three password fields and the role dropdown are read from the form with length 20 and flag 1. `IsLock` is read with length 5, flag 0 and `DataType.Bool`. By how they are used, 0 seems to mean "may be absent" and 1 means "must be present". The `EventMessage.MessageBox` calls pass 1 when they report success and 2 when they report an error, next to a matching `Icon_Type.Success` or `Icon_Type.Error`. None of these numbers says what it means at the call site.

The real need is readability and guarding against slips. A 0 where a 1 belongs would silently make a field optional. A 1 where a 2 belongs would show an error as a success. Both mistakes are hard to spot in review because the numbers look alike. I want each call to carry the name of its meaning: `DataRequired.NoRequired` or `DataRequired.Required` for sink, and `MessageType.Success` or `MessageType.Error` for the message box.

I will cast those enum members to int at each call rather than change the signatures of `Common.sink` and `EventMessage.MessageBox` to take the enums. The parameters are ints today, and many pages call both methods. Changing the signatures would force every caller in the project to change in the same step, plus anything else that calls these helpers. Explicit casts keep the helpers untouched and let pages move over one by one. Retyping the parameters could come later once every caller uses the names. Plain integer constants would also work. But enums group the allowed values and make an out-of-range number stand out, so I prefer them.

The key check is numeric equality. I still need to confirm that `DataRequired.NoRequired` is 0, `DataRequired.Required` is 1, `MessageType.Success` is 1 and `MessageType.Error` is 2. If any value is off, this tidy-up would change validation or message rendering without anyone noticing. I keep the lengths, data types, icons, texts and redirect targets exactly as they are. That includes the delete-failure box, whose title reads "操作成功" while its body says "删除失败". Changing that wording is a separate question, not part of this work. I only swap the type argument from 2 to the named error value.

The same convention belongs on the sibling pages: the admin role manager, the front-end role manager, the English product manager and others that call these helpers with bare numbers. They should all switch in the same change so the codebase does not end up with two styles. I still need to search for any other callers of `sink` or `MessageBox` that pass literals, and decide whether to update them now.

A test should show that behaviour has not moved. With `CMD` missing from the query string, the page should react as it did before. With `AdminId` missing, it should still fall back the same way. A password mismatch should still produce the error-styled box that runs `history.back()`. A successful edit should still produce the success box and redirect to AdminUser.aspx. A small check that asserts the four enum members equal 0, 1, 1 and 2 would pin down the assumption all of this rests on.